Some conversion tests need to tweak the deserialized Pyramid invoice before converting it, for example by clearing the seller's bank data. Today they copy the whole deserialize-and-convert setup by hand. They should reuse the shared conversion helper so they stay in line with how the app processes dropped files.

The shared test helper Convert(file, wasIs, skipEmpty, params fields) deserializes the file and builds a PyramidConverter. A test that needs a modified invoice, such as SellerAccountWithoutBankDataValidatesTwiceWithoutChange, can't hook in, so it builds the converter itself. I'm adding an optional callback parameter that runs on the invoice before conversion. It has to come before the params array, because a params parameter must be last. That shift breaks ProgramTests.ProcessFile, which passes options.CustomFields.ToArray() positionally as the fourth argument. That array would now land in the callback slot and fail to compile.

Passing it as fields: makes the call independent of where the array sits in the signature. Other callers of Convert that pass custom fields positionally probably need the same fix, and I still need to check. The seller-bank test should keep asserting XSD validation after the edit, now going through the shared helper.